The village scene setup wires a close button for each of several popups: the Korek popup in the academy, the NPC specials popup, the bet popup, the bet info popup, the credits popup and the gold/gem popup. Each one repeats the same long line that looks up the "buttonClosePopup" child and points it at its popup. The copies have already drifted: the credits popup is wired differently from the rest. I want this wiring to be uniform and short, so that each popup reads as one clear step and adding a popup cannot wire its button wrongly. Runtime behaviour must not change.

Inside BuildVillage, every popup that has a close button gets the same treatment. The code calls Child<buttonClosePopup>(popup, "buttonClosePopup") and sets its popup field to popup.GetComponent<Popup>(). This happens for popupKorekPrefab, npcPopup, bet, game.popupBetPrefab and gold. The credits popup is the exception: it assigns options.creditPopup directly and does not call GetComponent<Popup>(). Each copy names the popup twice, so a copy-paste slip could attach one popup's button to another popup with no sign of the mistake. That risk is the real problem. The line length is secondary.

I plan to add a small local function at the top of BuildVillage. It takes the popup as a Component, finds its buttonClosePopup child and points that button at the popup's own Popup component. Because the popup is named only once per call, the mismatch can't happen. I'm choosing a local function over a new static helper on Scenes because this pattern is, as far as I know, only used here. A local keeps it next to its callers and leaves the partial class surface alone. If other Build methods turn out to repeat it, I can promote it later. The parameter type is Component so that prefab types like PopupNpcSpecials, PopupBetInit, PopupGoldAndGem and the Korek popup prefab all fit without casts. The Child helper already accepts them, so it presumably takes a Component or something compatible, and that is worth checking when I compile.

The credits popup is the case that needs thought. Right now its button gets options.creditPopup itself. Assigning it straight to a Popup field suggests it is already a Popup or a subclass, but I should confirm the declared type. Once it goes through the shared path, the button receives creditPopup.GetComponent<Popup>() instead. That is the same object as long as the GameObject carries only one Popup component. If it had two, GetComponent could return the other one. I don't expect that, but I should look at how the credits popup is built before relying on it.

The rest of the method stays as it is. The Korek chest button, the thief buttons, the bet add and cancel buttons, the quest panel close button (a different button type, buttonCloseQuestPanel) and the bank offers are all untouched. The existing comment about the bet info and credits popups still describes the lines under it. Lookup order also stays the same: each close button is still resolved at the same point in the sequence, so a missing child still fails where it failed before.

A test should build the village and then check each of the six popups. For each one, its buttonClosePopup child's popup field should be reference-equal to that popup's own Popup component, and none should point at a different popup. The credits popup deserves its own assertion that the assigned value is still options.creditPopup, because that is the only call whose expression actually changes.